The property inspector has no way to ask a UIObject which of its properties to show, or how to show their values. Each object should list its public, browsable properties and give each one's value as display text, formatted through its attributes and the unit style.

UIObject already has per-property hooks the inspector uses, such as DisplayName, Category, Visible, EnumConverter and StringDropDownOptions. Nothing on it enumerates the properties, though, and nothing turns a value into text. The new UIPropertyInfo wraps an object and a PropertyInfo. It calls back into the object for display text in DisplayBoolean and in GetValue when the property has units. So UIObject needs two virtual members. The first returns the browsable properties wrapped as IXRARIXPropertyInfo. The second returns a property's formatted value.

I make both virtual so a subclass can hide, add or reformat entries without the inspector knowing. I delegate to the existing helpers, ReflectionUtility.BrowsableProperties and the DisplayValue extension on the property name, rather than repeating the reflection and formatting logic here. That way formatting stays in one place. The showUnit flag is passed through unchanged.

Tests should pin down three things. Properties marked [Browsable(false)] must be excluded. Each wrapper's ID must equal the property name. The value text must follow the current unit style, and showUnit must control whether the unit appears.